In the POS quick-menu editor, moving a quick tile has to save the new order to the location's shared menu. Another till may have added or changed tiles in the meantime, so the move must not overwrite that work or fail because of it. The editor's own tile list should change only once the save has actually been written. The caller also needs to know how the save ended, so the cashier sees the right message.

PosQuickMenuMove already has an Apply that reorders a list by a PosQuickMove. Applying it to the local tiles and saving that whole list would be wrong when another till has added tiles since the editor loaded. The From and To indexes come from the local list, so in the stored file they may point at different tiles, and the other till's additions could be lost. I'll turn the indexes into tile ids up front, tiles[From].Id and tiles[To].Id. The move then goes to a write callback that gets the current tabs and the current id→tile dictionary. Inside it I find both ids in the file's own order and run Apply with those positions. If either id is gone, the edit returns a null tile set, and the write layer probably treats that as no change; that still needs a check. The reordered dictionary uses StringComparer.Ordinal, and the rebuild assumes the dictionary keeps insertion order.

Moves that are not on the Quick list, and indexes at or past tiles.Count, return "None" without writing. Only a "Written" result reorders the local list in place. Any other kind, such as Denied, Stale or Offline, leaves it alone, and PosQuickMenuEditTexts.Outcome maps it to text. Tests should cover three things. A move succeeds even when the file holds extra tiles. A tile deleted elsewhere gives no reorder. A result other than Written leaves the local list unchanged.